In the event stages a hero fights as if it were untrained: a leader that has gained experience and evolved hits no harder than a fresh one, even though its hero card and the remote-player menu should show its trained attack and health. Reach also seems not to matter, so an enemy that is too far for the weapon or the spell can still be hurt. Combat should use the stats the card shows and should respect each weapon's and spell's range. The server should refuse an out-of-range spell with an invalid-target-position error. Players who invest in training should see it in battle.

The stage combat test enters the first easy stage with InStage, walks eight units in, and then loops Fight until the targeted enemy has lost health. After that it presses the HUD's first ability button and waits for a SpellCast from the local caster, then keeps fighting until the enemy dies. Fight only calls OnActionButtonPressed every tenth frame. The test never checks how much damage a blow deals, so an untrained leader and a trained one pass in the same way. It also never checks that an attack or a spell is turned down at distance.

The stats need to come from the leader's record. In a test the simplest way to get a trained leader is to set HeroExperience and HeroEvolution before the player reaches town. I will give InStage an optional Action<UserRecord> and pass it on to InTown. InTown probably already accepts that kind of callback, but I still need to check that. This lets the other callers keep their current signature. With experience 200 and one evolution the leader should be level 3, and its card attack should be 18 against 10 untrained. The test can then assert that the first landed hit takes exactly 18 off the enemy's Health. The remote-player test can use the same setup on "Rival" and assert that RemotePlayerData shows attack 18 and health 180, so the menu and actual combat agree.

For range, I want to assert behaviour from the stage entrance before any walking. I wait until PlayerTarget has a target, press the action button, and fire the spell. Then I wait until either a UserError arrives or a SpellCast does. The assertion is that the only error received is ReturnCode.ErrorInvalidTargetPosition and that the far enemy's Health still equals its MaxHealth. I compare against the whole list of errors on purpose, so a second or different refusal fails the test instead of slipping through. Because I wait on either event, a wrongly accepted cast ends the wait quickly and fails the assertion, rather than leaving the test to time out. The cast-button code is now needed twice, so I will look the button up once and pull the press-and-release into a local action. The cast counter also stays shared: it should still be 0 after the refusal, so the later wait on cast != 0 only passes on the real cast.

Once reach is enforced, pressing the action button from eight units away may never land a blow, so Fight has to move the avatar into range. Walking further by a fixed amount would be fragile because enemy positions and weapon reach differ. Instead, when the target is not friendly, Fight calls PlayerState.OnActorClicked on it, as a player tapping the enemy would. That should make the avatar close in to its weapon's reach, and then Fight presses the action button. Friendly targets skip the click, so the existing behaviour of using a friendly thing in reach stays as it is. The summary comment needs to describe this.

I also need to watch the repeated clicking. It happens only every tenth frame, and it should just re-target the same enemy, but if OnActorClicked opens a menu or switches target it could interfere with the fight. I will check what it does for a hostile actor.

Other code also has to change: server-side damage needs to read the card's computed attack, and spells and attacks need range checks that raise the error code. Those changes are outside this file. The tests should pin down the refused code, the untouched health at distance, the exact damage of 18, and the remote-player numbers.